The local Siemens server handler no longer fits the updated server-handler contract: the interface now needs delete operations, a cancellable report-module selection and a settable Processing flag, so local mode does not build. Local mode also fails when a data block arrives without a key, since nothing has been uploaded to give it one. The local handler should satisfy the contract again, with the same (false, "ServerErrorUnknown") answer for operations it cannot do, and process keyless blocks in their own output folder instead of failing. Its error keys should stay the same.

SiemensLocalServerHandler implements IServerHandler for local mode. Apart from ProcessData, almost every member is a stub. The download, password, PACS, series and report-module members return false with the key nameof(Resources.ServerErrorUnknown). The job-list and search calls return an empty list and zero. Login returns the same error key. Processing is a get-only property fixed at false. The return types use named tuple elements such as (bool Success, string ErrorMsgKey) or (bool success, string errorMsgKey), and the names differ from method to method.

The interface has moved on, probably together with the new typed HTTP client and the reworked remote handler. That handler declares its results as plain (bool, string) and returns literal keys like "ProcessingError". It also assigns Processing, so the interface now probably requires a setter. The contract also adds DeleteData(int?, CancellationToken) and DeleteHistory(string, CancellationToken), and SelectReportModule gains a CancellationToken. Tuple element names in an implementation have to agree with the interface declaration. So I will write the local signatures as unnamed (bool, string) and (List<ServerJobData>, int) rather than keep the mixed names. I will add the two delete members as stubs that answer like the other unsupported operations, and add the token parameter to SelectReportModule. Processing gets a setter and keeps its false default.

For the error keys I will write the plain strings "ServerErrorUnknown" and "InvalidInputDirectoryError" instead of nameof over Resources. nameof produced exactly these strings, so anything that looks the keys up sees no difference. This matches how the remote handler already passes keys as literals. I will not invent new keys. Callers treat every unsupported local operation the same way today, and that should not change.

The real behaviour change is in ProcessData. It builds the output path as Path.Combine(TempFolder, dataBlock.Key!). That call sits before the try block, so a null key makes Path.Combine throw straight out of the method. The catch does not turn it into an error key. An empty key is quieter but worse: the output would land in TempFolder itself and mix with other blocks. In local mode nothing is uploaded, so nothing ever assigns a key. I will give a block with a null or empty key a time stamp in the format "yyyyMMddHHmmssffff", the same format DataBlock uses for its zip names. I will write it back into dataBlock.Key so later code and the caller see the folder name that was used. An alternative is to return an error, as the remote DownloadData now does for a missing key. That suits the remote path, where a key means a server job, but locally it would just block the main use.

On edge cases, a block that already has a key keeps it unchanged. Two keyless blocks started within the same ten-thousandth of a second would share a folder. That seems unlikely for user-driven runs, but I will keep it in mind. The ArgsDict null check still runs after the key is assigned, so a rejected block comes back with a key it did not have before. That should be harmless. DataBlock now creates the temp folder before zipping, but ProcessData's own folder handling still needs a look to confirm the per-key directory gets created.

Tests should pin down the following. A keyless block ends up with an 18-character numeric key and output under TempFolder, and a keyed block keeps its key. A missing ArgsDict returns (false, "ServerErrorUnknown"), and a missing input directory returns (false, "InvalidInputDirectoryError"). DeleteData, DeleteHistory and the other stubs return (false, "ServerErrorUnknown"), and the list methods return an empty list and zero.